Two things go wrong in the number input on a block. When I drag across the digits, the selection does not match where the pointer is, so I can't reliably pick a range of characters. And when I enter a long decimal and close the keyboard, the value is not shown from its first character, so its beginning is hard to see. Dragging should select from where I pressed up to the pointer, and a long decimal should be displayed from its start.

Drag handling lives in event_PointerMove. It converts the screen position with the component's own RectTransform through InverseTransformPoint, then passes the x value to getCharIxFromPosXBase. Judging by its name, that function works in the coordinate space of pnlNumQuavedexBase, so the two frames probably differ by an offset and the computed index lands on the wrong character. I could correct the offset inside getCharIxFromPosXBase. Converting the point with pnlNumQuavedexBase's RectTransform is more direct, though, and keeps every caller of that function in one frame.

The left-alignment branch has a similar problem. It shifts txtMain by -posStart only when that value exceeds getBaseWidth(). Otherwise it places the text at getBaseWidth(), which moves it a whole base width away from the origin. The rule I want is simpler. If the first visible character sits left of the text's origin (-posStart > 0), bring it to the left edge. Otherwise keep the text at 0. When posStart is exactly 0, the text is placed at 0.

The test should pin down both behaviours in one scene. First I type "123456789" into txbFromVar1 and drag from the field's centre to 597,375. Assuming digits about 13 pixels wide and right-aligned, the press falls just before "4" and the release just left of the middle of "8", so getSelection should return (3, 6). Second, I enter a period and thirteen digits into txbFromVar2, close the keyboard and wait briefly. The screen x of the first character, read from cachedTextGenerator, should then lie within 20 pixels of pnlNumQuavedexBase's left edge.